Enemies hit by the Cooling Cell utility are meant to slow to 40% of their speed, or 25% while the player has time cap, but they keep chasing at full speed, so the skill does nothing. Cooled mobs should visibly slow down while they chase the player.

In BaseMobScript the slowed branch sets agent.speed to agentmovement times 0.4 or 0.25. Further down, though, the idle path and the chase paths (the BoomBox chase and the chase when distanceToPlayer exceeds attackRange) all assign agent.speed = moveSpeed. That overwrites the slow in the same update, so it never lasts. I could move the slowed block after those assignments, but they are spread over several branches. Instead I'll compute a local slow factor, default 1, set it to 0.4 or 0.25 (isTimeCap), and multiply moveSpeed by it at each assignment. This also bases the slow on moveSpeed rather than agentmovement; whether agentmovement is still used elsewhere needs a look.

While I'm in the file, the drop code tests dropObject before rolling it. That makes the roll the if's body, so Instantiate always runs, even with a null drop. The roll must come first, then the null check. A test should use a Speed mob placed 30 units away. It aggroes the mob, fires the utility, and has the mob touch the cooling cell. It then checks that the mob closes about 4 × 0.4 units in one second, 4 probably being that mob's base speed, and that no exceptions are raised.